The exam verdict is wrong whenever the catalogue has more than one pass rule. With a PassedRule like "1-5;2-10", a pack with 2 wrong answers and 10 mistake points fails, because only the first rule is ever considered. The verdict should use the rule whose wrong-answer count matches.

When QuestionPackWrongQuestions is above zero, the loop goes through the rules, each written as "wrong-maxpoints", and splits each into TempString. If a rule's count matches the number of wrong questions, the mistake points are checked against its maximum. If the count does not match, the else branch sets Passed to False and exits the loop at once. So only the first rule ever decides. With "1-5;2-10", a pack with two wrong answers hits the "1-5" rule first and fails without "2-10" being looked at.

I'll set Passed to False before the loop and drop the mismatch branch, so rules for other counts are simply passed over. The matching rule sets Passed to True when the points are within its maximum and leaves it False when they are over. A count that no rule covers, such as 3, stays failed. Nothing about the zero-wrong path changes. A theory test against "1-5;2-10" should pin down (0,0) pass, (2,10) pass, (1,6) fail and (3,3) fail. The (2,10) case covers the second rule and its inclusive bound.